The fast sale factor screen's delete action no longer matches the business layer. `BLL.SaleFactor.Delete` now expects the sale factor record itself, not just its ID. The screen should keep deleting the current invoice with the current financial year and logged-in user. It should also keep reloading the last invoice when the delete produces no messages.

Right now the delete handler passes `_currentFactor.ID` straight to `BLL.SaleFactor.Delete`, followed by the current financial year, the logged-in user and `true`. The business layer's Delete now takes the factor entity, probably so it can look at the record's own state or lines before removing it. Passing an ID there no longer fits. `_currentFactor` is presumably a display or view object rather than the stored entity, so I fetch the entity with `BLL.SaleFactor.SingleOrDefault(r => r.ID == _currentFactor.ID)` and hand that to Delete. The rest of the call stays as it is, and so does the error handling through `Messages.Show.Error`.

There is one edge case. If the row was already deleted elsewhere, SingleOrDefault returns null, and I need to check that Delete reports an error for null rather than throwing. Related screens are also changing property names, such as `Id` and `group.ID`, so other callers of Delete probably need the same update. A test should delete an existing factor and confirm the last invoice reloads. It should also cover a factor that has vanished.